Several test classes that run against the classic database each build the same fixture by hand. Each one makes a unique temp root, opens a fresh "daten" data folder on a HybridDbEnv, and sometimes sets up a "work" folder and switches the GUI off. Each one then closes the database and deletes the root in its own Dispose. The copies have already drifted apart. I want one shared, consistent fresh-data-folder fixture that these classes, including the Oz calculator tests, build on. That way a change to the setup is made once and every class gets it.

Right now OzCalculatorTests implements IDisposable. It holds its own m_bsRoot, a Guid-named directory under the temp path, and its own ClassicDatabase m_Db. In the constructor it clears ClassicDatabase.sqlStructFolder, hooks OnCreateEnv to return a HybridDbEnv, opens "Data Source=<root>/daten", and only then fetches the Belege and BelKopfExt records it needs. Dispose closes the database and deletes the root. CalriDexTests, ServicesTests and SystemFormsTests repeat the same pattern, and they already differ. CalriDex and Services set craftsMgtTools.GUI_enabled to false and the Oz tests do not. Services and SystemForms create a "work" folder, while CalriDex only builds the path for TestBsh. Four copies of a fixture that is supposed to be identical is the actual problem.

My plan is a common base class that owns the root, m_Db, the open call and the work path, and exposes m_bsWork. Its Dispose is virtual, so a class with extra teardown can override it. ServicesTests unhooks ErrorDisplay.ShowInfoHandler and SystemFormsTests unregisters its VbsMessageStack target, and each then calls base.Dispose(). That keeps a single cleanup path and still leaves room for per-class extras. I could have put the repeated lines into a static helper that each class calls. But then every class would still declare its own fields and write its own Dispose, and the drift would just come back.

Order matters for OzCalculatorTests. It reads m_Db.Belege() and m_Db.BelKopfExt() in its constructor, which means the database has to be open before that constructor body runs. Putting the open in the base constructor guarantees that, because C# runs the base constructor first. m_Vorlauf and m_VorlaufEx stay readonly and are still assigned in the derived constructor, so nothing about them changes. The Oz class needs no Dispose of its own any more, so its Dispose disappears completely.

Two edge cases need attention. First, once the Oz tests move onto the shared fixture, they probably also get GUI_enabled set to false. That should be harmless for a calculator with no UI, but I want to confirm the base really does this, because CalriDex is relying on it. Second, the base should create the work folder as Services and SystemForms did, so CalriDex's TestBsh gets a directory that exists. I still need to check that the base creates it and does not just build the path. The [Collection("ClassicDatabase")] attribute stays on every class, because sqlStructFolder is static and the classes must not run in parallel.

While I'm in this file I'm also taking out the tests that don't fit the data-folder fixture or this class. The OEM code-page text-file test and the TextML line/wrap test go, and CraftsMgtTextTests keeps only the measurement-chain test. DocumentIndex_IsThePrefixOfTheDocumentKey, which tests an index on CBelKalkGruppen and not the calculator, leaves OzCalculatorTests. Before I drop them I need to confirm that the behaviour they pin down is covered somewhere, so coverage isn't lost quietly. The same goes for the DocHelper folder test in CalriDex and the Form104 grid test in SystemForms. The Form104 test relied on m_bsRoot directly, so I also have to decide whether the base exposes the data path to subclasses.

For verification, the remaining Oz tests should pass unchanged on the shared fixture, including the case where setting m_Untertitel to 0 gives an empty GetOenormMaske. Each class should leave no temp root behind after it runs. The classes with an overridden Dispose should still run their own cleanup before the base closes the database.